The test suite is slow. Many tests, in the session repository tests and in the timing tests, each run their own full synthetic play at the program's 240 fps, and every such run takes seconds. Most of these tests only read the resulting engine and never change it. The suite should run noticeably faster, and the tests should still check the same things: matching, coaching, checkpoints, replay linking and export. A fast suite gets run often, and that is the point of having it.

Right now each test that needs a played engine calls SyntheticSession.Run() on its own, and at 240 fps that costs seconds per call. The recovery test calls it three times for its checkpoints. The replay tests call it just to build a judgment table from engine.Samples, and the timing tests call it for diagnostics and coaching. The repository test also builds a SyntheticPlayback(240), and the timing helper steps through a 1500 ms loop. None of these tests needs fresh state, so one play can be shared. The Kit helper is getting a lazily built Played engine, and I'll use Kit.Played in place of the calls whose result is only read.

The second checkpoint in the resume test must not just repeat the first one, or it would be checkpointing the same samples twice. So there I'll run SyntheticSession.Run(60) and pass 60 as the rate in place of 240. That is much cheaper and still gives different data. The first checkpoint on both the crashed and the resumed session can use the shared engine. A shared engine is only safe if nothing mutates it. Checkpoint, Table and CoachingAnalysis.Analyze probably just read Samples, Crossings and Frames, but I should confirm that none of them appends to those collections or reorders them. The Lazy in Kit handles tests that run in parallel.

The listing, reload, coaching and export test only needs some playback, so SyntheticPlayback(60) is enough. I'll shorten the timing helper's loop to 1000 ms, though I need to check that every key time used in those tests falls inside that window. The assertions stay as they are: 48 inputs, crossings and matches, and 12 per lane in the timing tests. They should pass unchanged, which shows that the shared engine gives the same results.